The message box and several other modal dialogs leak: each call builds a new form and shows it, but the form and a Graphics created for measuring text are never disposed. Handles and GDI objects pile up over a long session. The buttons in the message box are also spaced two pixels wider than the configured margin. Dialogs should release their resources when they close, and buttons should sit exactly one margin apart.

Today MessageForm measures its text by passing base.CreateGraphics() straight into DrawMessage, so that Graphics object is never released. Show and ShowUpdate both construct a new MessageForm and return form.ShowDialog() directly. A form shown with ShowDialog is not disposed when it closes, so every message box keeps its window handle and controls alive until finalization. I'll wrap the Graphics in a using block. In both static helpers I'll keep the DialogResult in a local, dispose the form, then return the result. A using block around the form would work as well, but an explicit Dispose after ShowDialog matches what I'm doing for the RestorePassword callers in the other pages. The button layout loop adds BUTTONS_MARGIN + 2 to Left after each button, so the gap is two pixels wider than the margin. I'll drop the extra 2.

The same sweep covers the other pages. Event handles get closed after Set. RestorePassword dialogs get disposed after ShowDialog. Controls, and the fonts shared by the filter rows, get disposed before Controls.Clear. In RemovePassword, FormClosing should no longer signal cancel once the right password has set DialogResult to OK. Tests should check that Show and ShowUpdate still return the button's result after disposal, and that adjacent buttons are exactly BUTTONS_MARGIN apart.